When a wave asks for more asteroids than can fit on the screen without overlapping the ship or each other, asteroid placement never finishes and the game hangs at the start of that level. Very large waves should still start, with as many rocks as fit.

Right now InitializeAsteroids clears the list and loops until asteroids.Count reaches asteroidCount. Any random position that overlaps the ship or an existing rock is thrown away and drawn again, and there is no attempt limit. That is fine for small waves. But once asteroidCount grows past what the screen can hold, the loop can never be satisfied and spins forever. A larger wave, 294 rocks for example, will go past capacity. The loop already keeps a counter i that nothing reads, so the simplest fix is to bound it with a new attempt ceiling, MAX_ASTEROID_PLACEMENT_ATTEMPTS set to 10000, and leave the rejection sampling as it is. I'll update the comment so it says the wave may come up short.

The edge case that matters is the overfull wave. It has to return in bounded time and still produce a reasonable number of rocks, not a handful. The normal levels must still get exactly their count. The test should set asteroidCount to 294, invoke InitializeAsteroids on a background task, and require it to finish within a timeout. It should then check that the rock count is short of 294 but not tiny, for example in the range 100 to 293.